When an auto spin or free spin wins on this family of machines, the winning icons animate but no win lines are ever drawn. The blink step does nothing and finishes at once. The winning lines should appear on the reels for as long as the icon animation plays and then be cleared, so players can see which lines paid. Scatter pays have no line and should draw nothing.

Right now AllLineBlinkAction returns an EmptyIntervalAction(0). The blink that IconsAction runs beside each winning icon therefore shows nothing and ends immediately. The renderer these machines use keeps a list of drawn lines, DrawableLines. The ClearLinesAction overload written for this renderer just clears that list. So the natural way to show lines is to add the ColoringLines to that list and then clear it, rather than going through the older ActionPlans line blink, which targets a different renderer interface. I'll build the lines from WinLines, skip scatter pays, and look each one up with LineModel.GetLine(line.LineIndex). The blink then becomes a sequence: add the lines, wait AnimationDuration so they stay up as long as the icons play, then clear. If no lines remain, for example a scatter-only win, it stays a zero-length empty action.

I'll put the line selection in a virtual GetColoringLines so subclasses can override it. The 377 scatter action, for instance, draws no lines at all and also needs to call IconsAction itself, so that method becomes protected. Slot421's action now derives from this class, so its wins pick up the line drawing too, and that still needs a look. A test should check three things: a mixed win draws only the non-scatter lines, those lines are cleared after AnimationDuration, and a scatter-only win leaves DrawableLines empty and takes no time.